The inspector-panel tests in the project scene still leave two panels unexercised. Nothing checks that a selected surface-area measurement's panel shows its name and its computed area. Nothing covers the panel for a sequence's camera keyframe, whose button is meant to move that keyframe to where the camera stands now and sync the change. These are user-facing edits, so a regression could lose or garble sequence data without any test failing. Extend the coverage so both panels are checked end to end, including the events sent to the server, and update the class summary to match.

Right now the measurement test opens a project holding a single distance measurement, "Span", with points at the origin and (3, 4, 0). It selects that measurement, edits its name to "Span east" through the inspector, and waits for the event whose key contains the guid and whose DataJson contains the new name. An area measurement never passes through the inspector, so the branch that shows an area instead of a length goes untested. The summary says only "a measurement", and it lists no sequence keyframe panel, because no test reaches one.

For the area case, extending the existing test is cheaper than writing a new one. Open already takes several (guid, data) pairs, so I pass a second one: a MeasurementCreateSurfaceAreaData named "Slab" whose rectangle runs through (0,0,0), (3,0,0), (3,0,4) and (0,0,4). That gives an area of 12, which is easy to check, and keeps the same transform and colour as the distance measurement. The wait condition has to include both guids in GuidToMeasurement. If it only waited for the first, the second lookup could hit a missing key. After the rename assertions, I select the area measurement and wait until the Measurement panel's Name field reads "Slab" and the shown text contains "Area=12". I'm assuming the panel prints it in that form, and I still need to look at the area panel's formatting to confirm. Selecting a different object reuses the inspector variable the first half of the test already got. This also checks that the panel rebinds when the selection changes rather than keeping the old name. I'll rename the test so it mentions length or area.

The keyframe test needs more setup. I wait for the map, then create a sequence the way a user would, through the "Create New Sequence" action on the Sequences window found with ViewStateTests.Window, and wait for ISequencesDataController.Sequences to hold one entry. I set it as the active sequence, as the editor does. Then I place MainCamera at (1,2,3) and call data.Transform at SequencesView.StartTime, which mirrors what clicking the camera track does. Next I apply a SequenceCameraKeyframe at that time through ISequenceKeyframeSelection, which mirrors clicking the keyframe. I drive the controllers directly instead of simulating clicks on the timeline, because hitting timeline UI in a headless run would be fragile. What I'm testing here is the inspector panel, not the timeline.

The panel's "Update Keyframe" button I find by its LabelledButton text after the "Sequence Keyframe" panel appears. I move the camera to (4,5,6) and click. The edge case to pin down is that the update replaces the key rather than adding a second one. So the assertion requires Positions.Count to stay at 1 and the one position to be within 0.01 of (4,5,6) after ToWorldPosition, which allows for float error in the position conversion.

For the server side, I filter the project's event keys to those containing "/sequence/" and take the fourth path segment. I expect exactly new, transform, transformremove, transform. That shows the update is sent as a remove followed by a fresh transform at the same time. I'm inferring that ordering from how the controller probably implements the update, so I should confirm it in the sequence data controller before relying on it. An exact SequenceEqual also fails if anything sends an extra event, which is the stricter check I want.

The class summary gets reworded to name distance and area measurements and a sequence's camera keyframe. No production code changes, so the work is these two tests plus that doc text.